The network session handlers are full of casts that do nothing. Stage-clear handlers (adventure dungeon, adventure, event stage, infinity tower, quest stage) re-cast the packet they already hold to its own type just to read the response. The boss kill count call casts a plain literal, and other session files cast literals and already-typed fields the same way. This noise makes the handlers harder to read and hides the casts that actually matter. Please strip the redundant conversions across the session code so each handler reads the response directly. Behaviour and the values sent to the server must not change.

In the stage-clear handlers, each callback reads the response with an expression like ((WebPacket.AdventureClear)packet).RecvPacket. The variable appears to be declared as that concrete packet type already, so the cast changes nothing. The response types elsewhere, such as EventRoulette, FriendlyMatch and the Guild packets, are also cast on assignment to a variable of the same type. That only compiles cleanly if RecvPacket is already typed per packet, probably through a generic base. I still need to confirm that on the base class before dropping the casts, so that packet.RecvPacket resolves to the same Response type in every handler. Where that holds, the cast is pure noise and can go without any change in meaning.

The literal casts need a closer look. GetKillCount((ushort)7) can become GetKillCount(7) only if the compiler picks the same overload. A constant 7 converts implicitly to ushort. The adventure version passes Creature_Index.Boss1, and an int literal other than 0 cannot convert implicitly to an enum, so an enum overload would not capture it. An int overload would, though, so I'll check the overload set of GetKillCount first. The same applies to the byte comparisons against itemLock, the (byte)0 assigned to SalesCompleted, and the (int) on sel_reward_index. The first two are constant conversions with identical results. The last is only redundant if sel_reward_index is already int, which needs a check. I'm not adding helpers or restructuring anything; the aim is only to remove casts.

Everything else in these handlers stays as it is. That includes the ResultGameData.Clear and Success sequencing, the early capture of TryStageData, and the EXIT checks. A build is the main guard. Beyond that, a stage clear should be exercised to confirm that boss_monster_kill still reports the count for index 7. Item lock and unlock should still set IsLock on both the inventory item and the grid's own item instance.